The helper 3D view leaks memory. When its DataContext switches to another view model, the old one keeps its handler. When the view is disposed, it stays subscribed to view-model, data-context, loaded and point-cloud events. Instances should be released cleanly when they are replaced or disposed.

In OnDataContextChanged, when the new value is a HelperTool3DViewModel, I assign _viewModel and attach OnViewModelPropertyChanged. The previous view model is never detached. It therefore keeps a reference back to this control and keeps calling into it. Dispose only disposes _view and nulls it. It leaves DataContextChanged, the PropertyChanged subscription and the Sde3DViewLoaded handler on _view attached. It also leaves whatever _view registered against the point cloud view model, so the control and the view model keep each other alive.

I detach the handler from the old _viewModel before swapping, which also covers the same instance being set again without doubling the handler. In Dispose I unhook DataContextChanged, detach from the view model, and call _view.UnregisterEvents with PointCloud3DViewModel before _view is disposed. Then I drop _viewModel and remove the Loaded handler. I still need to confirm that UnregisterEvents tolerates a null PointCloud3DViewModel. A test should check that a replaced view model no longer triggers the handler, and that after Dispose no handlers remain.